The special handling for scheduled backup runs kicks in for any caller that hits the schedule-run path, wherever the request comes from. It should apply only to calls made from the machine itself. Other callers should be handled like ordinary API requests.

Right now `Invoke` checks only whether the request path starts with the schedule-run segments, then calls `CheckScheduleInvocation` without looking at where the call came from. I want that branch to also require a loopback origin. Requests from anywhere else fall through to the rest of `Invoke` and on to `_next` as usual. I'll add a small static helper that reads `Connection.RemoteIpAddress` and asks `IPAddress.IsLoopback`. I'm not using the Host header or the local address, because the caller sets the Host header and it says nothing about the peer.

The tricky case is Kestrel listening on "*" through a dual-mode socket. There an IPv4 loopback caller shows up as ::ffff:127.0.0.1, and `IsLoopback` does not treat that as loopback. So I map IPv4-mapped addresses back to IPv4 before the check. A null remote address, which in-memory hosts can produce, counts as not local. Tests should pin 127.0.0.1, ::1 and ::ffff:127.0.0.1 as local, and a non-loopback address and null as not. If the app ever runs behind a reverse proxy on the same host, every request would look local, so the deployment setup still needs a look.